In the purchase grid's row context menu, right-clicking a row that is not the focused one mixes data from two rows. The stock and supplier codes come from the focused row, while the dates come from the clicked row. Every value should come from the clicked row, so the menu actions open the right records.

In the PopupMenuShowing handler for row menus, the code checks view.FocusedRowHandle > -1. It then reads "Stok Kodu" and "Tedarikçi Cari Hesap Kodu" from the focused row. According to the comment, the dates are read from the row that was clicked. In the grid, a right-click does not always move focus first, so these can be two different rows. The menu can then offer a delivery note or invoice item based on one row's dates and open it with another row's stock and supplier codes.

I'll use e.HitInfo.RowHandle for both the guard and the two reads, and update the comment. I'd rather do that than force focus onto the clicked row, because that adds a side effect to opening a menu. The guard moves to the hit row handle too, so a click with no valid row, such as empty space, shows no item. A test should right-click an unfocused row and check that the codes and dates all match that row.